Uploading a device file crashes when the DDF server cannot store the file and sends no usable reply. The upload should report an error, as it already does when the existence check fails, so the user gets a failure message and the program does not break.

In UploadFile, after the upload thread finishes, the result of connection.processResponse() is compared directly with DDF_HTMLResponse.ResponseState.Success. A Success becomes UploadState.Success and anything else becomes UploadState.Error. If the server gives no answer, for example because it cannot write the file, processResponse probably throws a System.Net.WebException. Nothing here catches it, so it escapes UploadFile and never becomes UploadState.Error.

I will call processResponse inside a try block, catch WebException, log it to the console in the same "OnlineUtil, UploadFile:" style, and treat it as ResponseState.Error. The Success/Error mapping stays as it is. I am catching WebException only, not every exception, so that real programming bugs still surface. The test should make the server unable to store the upload, by swapping the uploads directory for a plain file, and assert that Upload returns UploadState.Error. It then restores the directory in a finally block.